The Infragistics map control's data-mapping properties need to be tied to the design-time editor that is meant to edit them. The map's model fragment should give the properties the same editor name that the design assembly exports. Otherwise the designer cannot pair the property with its editor, and users never see the mapping selector. Their display names and descriptions should come from the module's resources like every other entry, and the SQL variant's description should resolve to real text. All of this should be covered by a test so it stays in place.

The existing module test loads the module definition and checks that the XamGrid display name resolves, and that every top-level DisplayName attribute is a $(Key) token whose key exists in the model resource manager. Nothing checks the Editor attribute on ControlProperty elements. So if the name the XamMapControl's data-mapping properties give does not match the PropertyValueEditorName metadata on the exported editor provider, the designer fails to pair them and nothing reports it. The resource keys for those properties' texts are not checked either.

I don't want the test to hard-code the editor name, because that only restates what the model says. Instead I compose a container from the Common assembly's catalog plus a TypeCatalog holding DataMappingSelectorEditorProvider, loaded by name from the Design assembly. I ask for the single IPropertyValueEditorProvider export and read its PropertyValueEditorName metadata. I use that value to pick out the map's ControlProperty elements. Exactly DataMappingString and SqlDataMappingString should match, in that order. Each one's DisplayName and Description should follow the XamMapControl_{Name}_{Attribute} token form. The test also checks that XamMapControl_SqlDataMappingString_Description resolves to its text. Loading the design type with throwOnError set means a renamed provider fails loudly rather than leaving an empty catalog. The model fragment stream is taken with Assert.Single and disposed.

Other parts also need changing. The map's model entries and the resource strings must carry the matching editor name and keys, and the test project needs a reference for IPropertyValueEditorProvider. The designer-host harness can print each editor-bearing control property from the loaders' fragments along with whether the editor is found. For that, the Common assembly probably needs to be in its list of composed assemblies.